The helper wrappers in Module1 are hard to read. Pointer values that get freed sit in locals named `num`. Native return codes sit in a local named after their type, `api_RETURN_CODES`, and are checked against a bare `0`. Anyone reading MarshalStringsFree, Persons_ClearPin or TimeModels_RemoveLastDayModel has to work out what these values mean. The wanted outcome is code whose names and comparisons state intent plainly, with behaviour exactly as it is now.

Today MarshalStringsFree reads the first int of the struct, casts it to uint and stores it in `num`. If that value is non-zero it passes it to FreeMemory, and then it zeroes the field. The value is really an address, so I want to name it `address`. Persons_ClearPin and TimeModels_RemoveLastDayModel call their native counterpart and keep the result in `api_RETURN_CODES`. When it equals 0 they refresh the wrapper object, and they return the code either way. I am renaming that local to `returnCode` and comparing against `API_RETURN_CODES.OK` instead of the literal 0. This assumes OK is the enum member whose value is zero, which I should confirm in the enum definition. If it is anything else, the refresh condition would change.

I am not restructuring these methods or introducing a shared helper for the check-then-refresh pattern. This should be a pure rename that stays easy to review. The same naming pass applies to the sibling ReleaseString overloads, ACEAllocString and AuthorizationsLoad in the other partial file of Module1, so the convention stays consistent. No logic moves. Pointer offsets, the null check and the unconditional zeroing of the field stay as they are. A test should check that refresh still runs only on a successful code and that the code is returned unchanged. It should also check that freeing a zero field is a no-op that still leaves the field at zero.